The tab tests need to open a page in the selected tab and wait until it has fully loaded. Today only the page-command tests have a private way to do this. The tab tests need the same step, and it should live in one shared place rather than being copied.

In the page-command tests, a private shared LoadPage navigates the selected tab's WebBrowser to an address. It then waits, using UI.WaitFor, until the browser's Url equals that address and ReadyState is Complete, and after that pumps messages for 100 ms. The new tab test, which checks that a tab's closer disposes the tab and its browser and that CurrentDocument follows the selected tab, must load a first page in exactly the same way. Rather than copy the helper, I am moving it into the UI module as a public sub beside Page, WaitFor and Pump, which it already uses.

The body stays the same. Both conditions are kept: the Url must match exactly and the document must be Complete. The extra pump lets events that are still pending settle. The page-command tests drop their private copy and call UI.LoadPage instead. The tab test should show that once index 0 is selected, CurrentDocument is the first page's Document.